The step-wrap checks for the six rotating pieces in `pic_ro` are cluttered with redundant, unevenly nested parentheses. The `star1` check has more layers than the others, so six conditions that should match look different at a glance. That makes it hard to confirm they all behave the same. I want all six written in one plain, uniform form, with the wrap behavior unchanged: a step resets to 0 once it reaches a full turn.

Each handler increments its counter (`star1` through `star6`). It then resets the counter to 0 when the counter times `jiaodu` is at least 360 or at most -360. The comment above the first check says that with `jiaodu` = 45, step 8 gives 360 and wraps, so valid steps run 0 to 7. All six conditions compute the same thing. The only differences are the extra parentheses around each product and each comparison, and the `star1` version has even more nesting than the other five. None of those parentheses change meaning. In C#, `*` binds tighter than the relational operators, and those bind tighter than `||`. So `star1 * jiaodu >= 360 || star1 * jiaodu <= -360` parses exactly like the over-parenthesized version.

I considered folding the six near-identical blocks into one helper, or using a modulo wrap. Both would change structure and possibly behavior. A modulo, for example, handles values past 360 differently from resetting to 0. The task is readability only, so I keep each `if` where it is and strip it to the bare expression, written identically for all six counters. The explanatory comment stays as it is.

No other code needs to change. The negative bound stays in every condition even though the counters only ever increment here. Whether anything elsewhere decrements them still needs a look, so I won't drop it. A test should confirm that for each counter, advancing eight times from 0 with `jiaodu` = 45 returns it to 0, and that steps 0 to 7 are reached unchanged.